The tray battery icon switches colour at fixed charge levels that users cannot change, and users cannot pick the colour of each range either. Users want to set, per icon style, where each colour band begins and ends and which colour it uses, so the icon reflects what they consider low or healthy. Bad input must still give sensible bands. Going back to the stock limits should leave no leftover custom settings behind.

The tray icon's colour bands per style are probably fixed at the moment, so the renderer has nothing per user to consult. I want the limits and colour overrides to be stored on the tray icon config and keyed by style, and I want one source of truth for the bands. GetIconOptions should build the bands from the stored thresholds. The band lookup and the renderer's GetLevelColor should both read from it. That way the colour chosen for a level always matches the band the UI lists. The test pins this down. With limits 10, 30 and 60, the second band runs from 11 to 30 inclusive. A colour set on that band applies at 25 but not at 31. A level of 130 still lands in the top band. When custom icons are turned off, the Default style is drawn and it carries no Digital override.

The edge cases sit in normalisation. Thresholds of 0, 0 and 200 must come back as 1, 2 and 99. That means they are clamped into 1..99 and kept strictly increasing, so no band is empty. Setting the limits back to 20, 50 and 80 should leave CustomThresholdSchemes null, so a user who restores the standard limits stores nothing extra. The settings UI and the serialisation of the config probably also need a look, so they can carry the new per-style data.